The Amount string on the order item DTO is formatted with the machine's current culture, so on systems whose locale uses a comma as the decimal separator the value comes out differently. The amount should be produced in a locale-independent format so consumers parse it consistently everywhere.

The DTO constructor copies fields from orderProductItem, and Amount is set to orderProductItem.Amount.ToString() with no format provider. The existing comment already says the separator therefore depends on the machine locale. A value like one and a half becomes "1.5" on one machine and "1,5" on another. Whatever reads this string probably expects one fixed form, so the result varies by deployment.

The fix is to pass CultureInfo.InvariantCulture to ToString, which requires the System.Globalization using, and to update the comment. I'm keeping Amount as a string rather than changing its type, since that would affect every consumer of the DTO. The invariant culture also adds no group separators, so large values stay parseable. Any code elsewhere that parses Amount with the current culture still needs a look. A test should run the conversion under a comma-decimal culture such as de-DE and check that a fractional amount comes out with a dot.